This frame still talks to the newbie guide manager through member names the manager no longer exposes (bGuideEnabled, isGuide, currenGuideID), so it fails to build next to the other UI frames that already use the manager's current API. It should suspend guiding while it is open, resume it on close, and look up the running guide's config, all through the manager's present members.

Right now Active sets bGuideEnabled to false, DeActive sets it back to true, and the new-feature handler reads isGuide before fetching the config for currenGuideID. The surrounding frames are moving to the manager's current surface: CurrentGuide, whose mPassType and mArrowDesc they read, and they keep calling NextStep as before. That leaves these three names as the stale references in this file. The fix is to point them at the manager's current properties. That means IsGuiding for both the enable toggle and the "is a guide running" check, and CurrentGuideId for the id. I'm not adding a shim on the manager that brings back the old names, because every caller is being migrated anyway.

One thing I want to check: the old code had two separate flags, and now one property carries both meanings. DeActive setting IsGuiding to true could report a guide as running when none is. That needs a look at how the manager treats that setter. GetGuideConf's result is still dereferenced without a null check, so CurrentGuideId must always have a config. A test should open and close this frame during a guide and confirm the guide state is restored, then trigger the handler mid-guide and confirm the right config is found.